The timer script has small bits of redundant code. The on-screen time is built by concatenating an empty string onto an already formatted value, and the TimeTanker spawn stores its result in a local variable that is never used. Tidy these up without changing behaviour, in line with similar cleanups across the game scripts.

In timecoll, the label `showtiem.text` is set to an empty string plus `timer.ToString("0.0")`. `ToString` already returns a string, so the prefix does nothing. In `intstime`, the `Instantiate` result for `TimeTanker` goes into `instance1`, but nothing in that method reads it, so the method only needs the call itself. The same kind of noise turns up elsewhere: redundant casts around `Instantiate`, an `(int)` cast on `SleepTimeout.NeverSleep`, `"" +` in front of a `PlayerPrefs` value, and a temporary z in `TrackScript`. I'll clean those files in the same pass so the codebase stays consistent.

Behaviour must stay exactly the same. The label still shows one decimal, for example 59.87 shows as "59.9". The tanker still spawns at x -27, y 103, 2100 ahead of the bike's z, with no rotation. Nothing here needs a new test. A quick play check should confirm the timer display and the tanker spawn look as they did before.